In s_dishSplinter, the local `halfDist` is misnamed. It does not hold half a distance. It scales `targetPosRange` down to a quarter for the splinter's hop offsets. The name misleads readers and should say what the value does. The hop behaviour must stay exactly the same.

Right now the splinter setup reads its start position from `tr.localPosition`. It takes the sign of each axis and picks `endOffsetX` and `endOffsetY` with `Random.Range(targetPosRange.Min * halfDist, targetPosRange.Max * halfDist)`, multiplied by that sign. `halfDist` is 0.25f. The comment above it already says the hop uses a quarter of `targetPosRange`, so "half" contradicts both the value and its job. The variable is a scale factor that damps the range. It is not a distance. I'll rename it to `dampScaler` and keep the value 0.25f and both Random.Range calls the same. I'm not touching the comment, because it already describes the quarter scaling correctly.

The rename is local and nothing else refers to this variable, so no other code has to change. This goes alongside similar naming cleanups in other scripts. Any test only needs to confirm the end offsets still fall within a quarter of targetPosRange's Min and Max, in the direction given by the start position's sign. A start coordinate of exactly zero is still worth checking, since Mathf.Sign returns 1 for zero.